In several controller actions, the local model instance used to call the save and fetch methods has a plural name such as ItemMasterModels, VehicleModels, TaxModels, ReminderModels, ProjectJobModels and MultiPriceModels. Each of these holds one object, not a collection. The action parameters use the singular type name, so the code reads as if it loops over or passes a list when it does not. In the multi-price save action, the parameter really is enumerated, which makes this worse. I want these locals renamed so they clearly read as single helper instances, with no change to request handling or responses.

Each affected action except the multi-price save follows the same pattern. It creates a fresh model object, calls a data method on it such as ProductMultiPriceGetandGets, VehicleInsertandUpdate or TaxGetandGets, passes in the bound request parameter and dbName, and then builds a list called data from the first table of the returned DataSet. The fresh object exists only to run that call. Its name has a plural "s", so a reader sees ItemMasterModels next to data, a List of the same type, and reasonably assumes a collection.

The multi-price save action makes the confusion concrete. The code runs foreach over its ItemMasterModel parameter, so that parameter is probably a list even though its name is singular. Inside the loop, the single reused instance called ItemMasterModels gets its fields overwritten on every pass. The comment above it already says one instance is reused for every row and only values are copied into the DataTable. The names say the opposite of what the comment says. The cause is naming, not logic, so I am only fixing the names.

I am renaming the locals and leaving the parameters alone. Renaming the parameter looks tempting, especially in the loop action where the list has a singular name. However, these are [HttpPost] actions, and the parameter name probably matters to model binding. Changing it could change how requests map onto arguments, and that is a behavioural risk I do not want. The locals are invisible outside each method. I am using a numeric suffix, giving ItemMasterModel1, VehicleModel1, TaxModel1 and so on, because the same methods already use DashBoardObj1 for per-row objects. A matching "1" keeps the style consistent and clearly marks a single object. It also avoids clashing with the parameter, which shares the type's name.

The rename has to be complete within each method. In the save action, that covers all six field assignments, the dt.Rows.Add call and the ProductMultiPriceInsertandUpdate call. In the other actions, it covers the declaration and the one data call. The remaining methods of this controller still need a look for the same plural pattern, so that the convention stays uniform. Because each renamed local is method-scoped, no other file depends on these names.

I am keeping the existing behaviour and checking that nothing shifts. A null list still throws inside the try and returns success = false. An empty list still calls the save with a table that has no rows. Each save result row still contributes one blank model. Only ds.Tables[0] is read in the fetch actions. The parameter keeps the type's name, and C# already resolves member calls on a variable named like its type, so the calls that pass ItemMasterModel, VehicleModel and the rest as arguments still refer to the parameters. The types on the DashBoardObj1 lines are untouched.

Testing should confirm that nothing observable changed. The project must compile. For the multi-price save, a test should post a list of several items and check that the table sent to the save has one row per item with the matching ProductMultiPriceId, ItemId, MultiPriceId, Price, DelFlag and NoQty. It should also check that the response count equals the number of result rows. A null body should still yield success = false. For one or two of the get actions, comparing responses before and after the rename against the same data is enough to show that the rename is purely cosmetic.